The quick-start panel in MainWindow picks its frame-rate hint by comparing the target rate against a bare 60. That 60 silently duplicates the app's default recording frame rate, so the hint could drift if the default ever changes. I want the comparison tied to the same default the rest of recording uses. While in these MainWindow files, I'd also like single-use temporaries folded in and vague local names made clearer. Nothing the user sees should change: the same hint wording at the same rates, and the same selections restored after lists reload.

Right now the quick-start refresh sets QuickFrameRateHint.Text from keyProfiles.TargetFrameRate. At or below a literal 60 it shows the "GPU 60fps · 기본 설정" message. Above that it shows the rate, adds "저사양 비권장" at 240 or more, and warns about storage and PC load. The 60 is really "the default recording rate", so I will compare against the shared default frame-rate value rather than a number typed inline. I need to confirm that value exists in the recording frame-rate definitions and equals 60, because otherwise a 60fps profile would move from one branch to the other. The `<=` stays as it is, and so does the 240 threshold.

The message itself still says "GPU 60fps" as literal text. I'm leaving that wording alone in this pass, since changing the displayed text is outside a no-behaviour-change cleanup. That spot still needs a look if the default is ever raised, because the text would then disagree with the comparison.

In the replay editor I'll fold the `linked` local into the selection expression. It still casts ReplaySessionSelector.ItemsSource to IReadOnlyList<SessionSummary> and null-propagates, so if ItemsSource isn't such a list, SelectedItem still ends up null. The same kind of tidy-up applies in the sibling MainWindow partials:
- Inline the one-shot `reviews` array and the `observation` value that is returned straight away.
- Rename `d` to `diagnostics`.
- Rename `selected` and `session` to `selectedId` and `sessionId`.
- Rename `selected` and `selectedVideo` to `selectedSessionId` and `selectedVideoId`.
- Rename `metadata` to `metadataPath`.

One place needs care: the coaching fallback chain that mixes CoachVideo and CoachSession with `??`. When I drop a redundant `(object?)` cast there, the chain must still type-check and keep the order: previous video, previous session, newest video, first Live session, any session.

Tests should pin the hint text at a target rate of 60, at one just above it such as 120, and at 240 where the low-spec warning appears. They should also check that the replay session selector reselects the session whose Id matches the snapshot, and comes up empty when nothing matches. The result and coaching reloads should be covered too, reselecting the same result, session or video by id after ItemsSource is replaced. These pass before and after the refactor only if behaviour really is unchanged.